When the on-screen Debugger is in the scene, one engine error (Debug.LogError) gets caught by its log callback, stored, and then raised again as a new engine error. The callback catches that too, so the errors pile up or never stop. An engine error should be stored and written once.

HandleLog only acts on LogType.Error. It stores the message and the stack trace as two LogError entries through AddLog. For DownloadError and LogError, the enum overload of AddLog echoes the text with Debug.LogError. When the entry came from HandleLog, that echo is a fresh engine error. It goes straight back into HandleLog while the first call is still running, and each round adds more entries. Nothing stops it.

The fix is a static m_bInHandleLog flag. HandleLog sets it around its two AddLog calls, and AddLog skips the echo while it is set. AddLog calls from game code still echo as before, and the entries are still cached. I prefer this to dropping the echo, because callers probably rely on it. The int-ID overload also echoes; I only correct its comment for now, and it still needs a look. The test adds a Debugger component and redirects Console.Error, which probably receives Debug output in the test host. It raises one error and checks two things: the text is written exactly once, and m_dicLogCache for LogError still holds it.